Several helpers in CoolFramework.Core.Helpers store a value in a local variable only to return or pass it on the next line. Examples are the SQL transaction and connection factories. This adds noise and makes simple methods harder to scan. They should read directly, with the same behaviour as today.

In the SQL helper, the transaction method opens a connection from GetSqlConnection, calls BeginTransaction with a name built from a base64-encoded new Guid, assigns the result to a local trans, and returns it. GetSqlConnection builds a SqlConnection from ConfigurationManager.ConnectionStrings[connstringName] inside a lock on getSqlConnectionLock, keeps it in conn, and returns it. Neither local is used for anything else. I can return the expressions directly and leave everything around them alone: conn.Open() still runs first, and the returns stay inside the existing lock blocks.

The same pattern is in the XML, hex and version helpers, so I am tidying those in the same pass rather than leaving it half done. The opened conn in the transaction method stays a named local, because Open must run before BeginTransaction. Behaviour should not change. The existing tests on these helpers, if there are any, should pass unchanged.